Two helpers on a gateway hub crash with a null reference in some cases. One is the lookup of Zigbee sensor–actuator associations pointing at a destination channel, when a destination has no related function channel. The other is enabling or disabling the connectivity alarm on a hub whose configuration has no connectivity message list yet. Both should work instead of throwing.

The association lookup walks every channel's targets. For each ZigbeeSensorActuatorAssociation it resolves the Destination, then dereferences RelatedFunctionChannel to compare its Id with dstChannelId. Destination already uses a null-conditional, but RelatedFunctionChannel does not, so a destination without a related function channel throws instead of simply not matching. Adding a null-conditional there makes the comparison null versus dstChannelId, which is false, so such targets are skipped. Before relying on that, I need to check the type of Id. If it is a non-nullable value type, the comparison lifts to nullable, which is fine. Also, the result of Get itself is still dereferenced, so Get returning null would still throw. That is a separate concern I leave alone.

SetConnectivityAlarm calls Clear on gwHub.Configuration.connectivityMessage, which is null on hubs that never had one set, for example freshly created or deserialized configurations. I create an empty list when it is missing, rather than skipping the work, because the method goes on to fill it from the smartPlate model's ConnectivityMessages. Tests should cover a destination lacking a related function channel, and enabling the alarm on a configuration with a null list.